In the main window's Call Center > Call History dialog, a Ctrl double-click on a row does nothing. It should pop out that caller's entity record, the same way it does elsewhere in the application. Without it, users have to close the history and search for the caller by hand. A test should cover this from the menu.

CallHistoryForm copies its PopOutEntity and PopOutNote auto-properties into callHistoryViewControl1 inside the constructor. Its own doc comment admits the problem: any value set after construction never reaches the view control. An object initializer runs after the constructor, so it cannot help. The menu handler in the main form sets nothing anyway, so the control's delegate stays null and a Ctrl double-click has nothing to call. I'm turning both properties into pass-throughs to the view control, so a setter works whenever it runs. Adding a constructor parameter would also work, but pass-throughs need no change at other call sites. The menu item then sets PopOutEntity to FormManager.DisplayEntityPopOut. PopOutNote is left unset by the menu. Other places that build CallHistoryForm probably need a look to see whether they relied on the old snapshot.

The test drives the real menu path. It clicks Call History and, while the dialog is open, invokes the control's PopOutEntity for NotesTests.Robert. That invocation stands in for the Ctrl double-click. It then closes the dialog. The test checks that exactly one new EntityPopoutForm appears and that its EntityUID matches Robert. The null-conditional invoke keeps a missing delegate from throwing, so the test fails when Single finds no new pop-out instead.